The wave test suite runs a two-case theory: one case buys the Z-Bucks doubling in Level 1 and the other plays the Tutorial. The doubled pay is already counted on the Level 1 score card elsewhere, so the first case is duplicate coverage. Only the Tutorial's no-pay behaviour should stay here, as a plain single-case test.

Today `AWavePaysTwoZBucksWithTheDoublingPurchaseAndNoneInTheTutorial` takes a level name, a flag, and an expected Z-Bucks figure. When the flag is set it buys "Double Z-Bucks" first. It then starts the level, runs until a wave begins, shoots until that wave is over, and checks the wave number is 2 and `PlayerPrefs` "zBucks" matches. The expected values are 17 for Level 1 with the doubling and 15 for the Tutorial. The doubled Level 1 pay is counted on the score card in LevelTests, so this test's Level 1 case repeats that check. The branch and parameters exist only to serve that repeat.

I will turn the theory into a `[Fact]` that always starts "Tutorial", with no purchase, and asserts 15f. I will add a comment pointing to LevelTests so the missing doubling case is not taken as a gap. The test still has to show that a wave ends in the Tutorial (wave number 2), that the balance stays at 15, and that no engine errors occur.